In the grid form's context menu, Data items whose names start with the special string-table prefix are wired through the shared menu helper rather than the form's own handler setup. They should get the same variable-info click behaviour the form gives its own VariableInfo items, so the menu acts consistently.

The Select Case on MenuHelpers.MenuKind probably sits in this form's AttachContextHandlers. It wires Data items to OnDataMenuClick unless the first two characters of item.Name equal StringTable2.GetText(265361). Those matching items go to MenuHelpers.AttachHandlers with MenuKind.VariableInfo instead. The form's own VariableInfo case adds Constants.VariableInfo_Click. Whatever the shared helper does for VariableInfo still needs a look, but sending these items outside the form means they may not match this form's wiring. The simplest fix is to call the form's own AttachContextHandlers with MenuKind.VariableInfo. That way the item lands in the same VariableInfo case as native items, and I also update the comment.

The recursion ends because the VariableInfo case only adds a handler and does not call back in. The Else branch never adds OnDataMenuClick, so a matching item gets exactly one click handler. A test should click a Data item with the prefix and check that VariableInfo_Click runs once and OnDataMenuClick does not. It should also check that a Data item without the prefix still reaches OnDataMenuClick.